Nothing in the ladder match tests covers using a prop. When a player taps a prop button during a match, the request sent to the server and the effect applied once the server answers are never checked, so either could break unnoticed. I want a test that pins both: what the request carries, and that the rival gets the effect with a running timer.

The existing ladder tests start a match from a scripted lobby and check UI state, such as heart sprites in the VSPlayer panel. None of them clicks a prop. I'll script the server to answer opcode 1505 with 1506, carrying a water cannon 105 aimed at role 30001 for 5 seconds. I won't hardcode the prop id. The first child of PropList is named after its ItemBase id, so I read that name and click it, then parse it to compare against the request. That keeps the test working if the starting inventory changes.

The test should require exactly one 1505 request, which `Single` enforces. Its fields are 7001, the long 20001, the prop id, 1 and 501, in that order. On the response side, `LadderDataManager.Instance.getPlayerForRoleID(30001)` should hold exactly one prop struct with ItemId 105. Its SurplusTime counts down, and the test waits 0.3 s after the click. So I check that it falls in the range 4 to 5 rather than equals 5, which also proves the timer started from the server's duration, though not that it is running, since 5 itself passes.